The two `GetProp<T>` overloads, the throwing one and the one that takes a default value, each carry their own copy of the same conversion code. That code handles a sub-entity asked for under another type, enum parsing, and the general type change. Two copies can drift apart, so the overloads could end up converting the same stored value differently. I want both overloads to use one conversion path, so a fix to it applies to both. What callers see should not change: the same results, the same `ExceptionsSCOR` error, and the same fallback to the default.

Today both overloads lower-case the key and fetch the raw object. The first fetches through `GetProp(Cle)`. The second uses `m_MapProps.TryGetValue` and returns `DefVal` when the key is missing. Each then runs the same three steps inside its own try. If the object's exact type is `Entite` and `T` is not `Entite`, the object is replaced by the text of `Marshal.GetIUnknownForObject`. An enum `T` goes through `Enum.Parse` on `O.ToString()`. Anything else goes through `Convert.ChangeType`. Apart from the lookup, the only real difference between the overloads is their catch: one wraps the error in `ExceptionsSCOR` with `ERR_PROP_INVALIDE`, the other returns `DefVal`.

I'll move the three steps into one private static generic helper. It needs no instance state. Each overload keeps its own lookup and its own catch and simply returns the helper's result inside its try. This keeps the different error policies where they belong. A helper that took a default or a flag would mix the two policies together. Because the helper lets exceptions bubble up, errors still reach each caller's handler unchanged. The local `Propriete` variable and the trailing return in each overload become unnecessary.

For edge cases, I'll keep the exact `GetType() == typeof(Entite)` comparison as it is. A null `O` still fails in the same places: `O.ToString()` on the enum path, or `Convert.ChangeType` for value types. It is still caught by each overload as before. A test should check that the two overloads agree on enum, numeric and sub-entity-as-string conversions. It should also check that a missing key returns the default. Finally, a bad conversion should raise `ExceptionsSCOR` in one overload and return the default in the other.